The offline end-to-end test stops too early. It follows the game from the start to the moment the play room's blank scene loads, and it checks the old 4-key chart state. It never checks that a round can actually be played. Offline rooms should now start the star round for the room's star song.

The test should carry the solo round all the way through. Dancers get placed, the round starts, taps are judged, a score is recorded, and the game passes through the results back to the hall. That way a regression anywhere in the dance loop shows up in this one test.

Today the test `Offline_FromTheStart_ARoomStartsTheSoloRoundOnTheShippedChart` goes through several steps. It logs in offline, makes a room and starts it. It then asserts the director's state is a `JudgeController` with four children under the first hit track. It checks the music is 1152 beat positions long and waits until the loaded level is the play room. After that it stops. The round itself never runs, so dancer placement, the vote and sync start, judging, scoring and the return to the hall are untested.

The room no longer keeps the fixed default mode. Choosing a hall now calls `RoomState.SetDefaults`, so the room takes that hall's first game mode, and offline that is `GameMode.StarNormal`. The director then holds a `NoteProcessor`, not a `JudgeController`. The hit-track assertion no longer fits. Instead I read the first `ElementGroup` out of `ActionTimeline.Instance`, which needs `System.Linq` for `Cast` and `First`. I expect four taps there, the first at position 192. The scene index 0xf4241 and the 1152 length stay as they were. The tutorial test shares this path, so its expectation moves to `NoteProcessor` and it also pins the scene index.

To play the round, the play room needs what its scenes and screen would hold. That means a main camera, the star resource with its effects and note prefabs, and the play room screen root bound to its controller. None of that art exists here. So the test calls the start's helper that puts these up on every frame of the wait, until the director's status reaches `DanceStatus.d`. The helper returns at once in any other level and adds only what is missing, so calling it every frame is cheap and harmless. Calling it from inside the predicate also covers objects the round may look for after the level loads. At that point I assert the course state is a `DancingSceneAction` and that three dancers were placed.

The score calculator is a singleton that keeps the score tables it was first built with. An earlier test in the same process would leave stale tables behind. I clear it along with `RoomState` and `NoteRegistry` before the run. It has no public reset, so I null its static `instance` field by reflection rather than add a test-only method to game code.

Taps need care. I wait until the test's frame count reaches 48, and then 108, and each time set one `Began` touch at (200, 360) for one step. I clear `Input.touches` right after, so the touch cannot be read again on later frames. Touches left in place would be judged as extra presses.

The test should pin three outcomes once the course reaches `StatisticsState`. Two taps on time and two notes let pass should give grade counts of 2, 0, 0, 2. The first dance score in `RoomState` should be 200. Within 900 more frames the world should be back at `PlayRoomScene`. The test's name and summary change to describe playing through the results, since that is now what it covers. The host program gains similar offline logic: it makes and starts a room, taps once per second of the song, and logs the judged counts. That lets the same path be watched outside the tests.